The object transfer pages do not show their answers in their message box. When the export page's Save or the import page's OK is pressed, the reply does not land in divSaveMessage, where users expect to see it. Both should post to their own address and answer in that box.

The button renderer picks a button's target from a fixed chain of attributes: Ultra_Target, UltraTarget, and then several page-specific names such as TargetId, Alert and finally Name. The export page's Save probably names its box through UpdateTarget. The transfer buttons name it through rel. The chain reads neither, so these buttons get no target, or the wrong one, and their reply misses divSaveMessage. I could add rel to the chain, but rel is a generic HTML attribute and probably carries other meanings elsewhere. For the transfer buttons, I will set Ultra_Target directly instead. For UpdateTarget, which the program permission forms also use, and for the language helper's HtmlContainer, I will add checks to the chain. They go after Alert and before Name, so a button's name does not take over. I will update the comment that lists the page-specific names too.

Tests should pin the full rendered call. For the export page that is submit('page','/','divSaveMessage',''). For the import page it is submit('page','/import/','divSaveMessage',''). Each string checks both the form's own address and the message-box target. The Import round trip through the transfer's own address should still store the edited value.